The device-layer test confirms that Connect, Disconnect and Reconnect raise their events, but it never checks that a connected swing shows up among the scanner's connected-or-paired devices. That link should be pinned down, because the app relies on finding a connected swing through the scanner.

Right now the test builds a `BB702ABluetoothDevice` around `_radio.Swing` and connects it. It asserts `IsConnected`, then disconnects and reconnects, and checks the raised events. Nothing confirms that, once connected, a fresh `BluetoothScanner` reports exactly that swing from `GetConnectedOrPairedDevices`. I want that assertion placed right after the connect step, while the device is still known to be connected. I also want it to compare against a collection holding only `_radio.Swing`, so that a missing entry or an extra entry fails. Writing a separate test is another option, but it would mean repeating the same connect setup. Extending this test and renaming it so the name says a connected device is paired keeps the check with the lifecycle it belongs to.

Elsewhere, the remote tests' two helpers for opening the remote (one connected, one not) move into one shared `TestApp.StartOnSwingRemote(connected)` helper. Both `OpenRemote` and `ConnectedRemote` become one-line calls to it, probably so other app tests can reuse the same starting point.